The report viewer no longer builds against the current DrameTix library. That library now spells its ACD system and call activity values differently, and the activity criteria view still uses the old spellings. So the activity list and the HiPath4000-versus-Cisco naming check fail to compile. I want the view to work with the library as it is now, with no visible change for users: the same activities in the same order, and the same per-system names in the criteria lists. Without that, the viewer cannot ship alongside the updated library.

This view does three things. It fills the activity criteria list with a fixed sequence of CallActivity entries. It renames each entry through ACDTypesUtil, using the HiPath4000 wording when acd_system is HiPath4000 and the Cisco wording otherwise. It builds the display name for a single activity the same way, after handling the "(Clear Activites)" and "(All Activities)" cases. All of this refers to enum members by their old names, AcdSystemType.HiPath4000, CallActivity.Abandoned, ArrivedInQueue, Transfer, ConsulationStarted, PlaceHold, RetrieveHold and PlaceParked. The library now names these HIPATH_4000, ABANDONED, IN_QUEUE, TRANSFERRED_TO, CONSULT_CALL, ON_HOLD, RETRIEVED_FROM_HOLD and PARKED, so these references no longer resolve.

I will point each reference at its new name directly. I will not add local aliases or cast raw integers. Aliases would keep two vocabularies alive. Integer casts would hide the meaning and would silently break if the numbering ever moved. The mapping is mostly obvious. The one to check is ConsulationStarted becoming CONSULT_CALL. The library's ActivityToString gives CONSULT_CALL the text "Consultation Started", which supports treating them as the same activity. Likewise ArrivedInQueue maps to IN_QUEUE ("In Queue") and PlaceParked maps to PARKED ("Parked").

The order of activity_list stays exactly as it is, and so does the HiPath4000-or-else branch that chooses ActivityToStringHiPath4000 or ActivityToStringCisco. Both of those currently return the same shared wording, so the branch is harmless either way. Several entries keep their old spelling: Ignored, LostCall, NewCall, Busy, Interflow, RetrieveFailed, Answered, ConsulationTransfer, Redirect, HookFlashHold, RetrieveParked, TimerExpired and Invalid. I still need to check that each of these exists in the current CallActivity. Any that does not exist would fail the build in the same way. Any whose text is missing falls back to its number, because ActivityToString returns the number for codes with no text of their own. Activities travel as integers through actDesc.Activity, and templates probably save them that way too. So I also want to confirm that the renamed members kept their numeric values, or saved criteria would point at different activities.

The same renaming reaches other views. In those, Cisco becomes CISCO_UCCX, CtiServer becomes OPSFF, eventCategories.evAll becomes eventCategory.ALL, AgentState.Work and Unavailable become WORK and UNAVAILABLE, and the agent detail report type becomes HistoricalAgentActivityReport. Those changes have to land together with this one so the project builds as a whole.

A test should build the activity list and check two things: the count and order are unchanged, and each renamed entry shows the expected text, such as "In Queue", "Transferred To", "Consultation Started", "On Hold", "Retrieved From Hold" and "Parked". It should check the single-activity name path with acd_system set to HIPATH_4000 and also to another system. It should also confirm that activity values 0 and the clear value still give "(All Activities)" and "(Clear Activites)".